The audio pool code still refers to a namespace and to a back-link from a source reference to its controller that the project's audio types probably do not provide. It should build against the project's own types, and stealing a source must free exactly the quietest eligible player.

StealSource scans the other controllers and starts with a minimum of 1, so only players with loudness below 1 can be victims, and a tie keeps the first one found. For the quietest one it records only that controller's AssignedSource. Later it frees the victim by reaching back through stolenRef.Controller. That path depends on AudioSourceRefs exposing a Controller member, which probably does not exist in the project's types. It also depends on the ref's back-link still pointing at the controller that owns it. The file, like its sibling AudioPool parts, also imports FENVOVAN.AudioSystem, and that namespace does not match the global types the project declares.

I will drop the import in every AudioPool part. In the scan, I will keep the chosen ctrl in a local next to stolenRef and pass that local straight to FreeController. This avoids the back-link completely and frees exactly the controller that won the comparison. That is better than adding a Controller field to AudioSourceRefs just to keep the old expression working.

The branch between the scan and the free still needs a look, to confirm that a failed search never reaches FreeController with a null controller.

A test should set up players of equal priority with different loudness. It should check that the quietest player below 1 is the one freed, that the first one found wins a tie, that the caller gets a source, and that the returned ref is the victim's former source.